Several Klondike zones have no rectangle of their own. When something asks a collection zone, a tableau column or a single-card cell for its bounds, the base zone only logs "GetZoneRect zone_id …" and returns nothing useful. Each of these zones should report its real on-table rectangle as bottom-left and top-right corners, based on the layout's card size. An empty column should still report one card's area, so callers get sensible bounds in every state.

Today the virtual GetZoneRect in ZoneBase just logs an error with the zone id, and these zones do not override it. The only "one card's rectangle" logic lives inside the card's GetPockerRect. It builds a box from half of KlondikeLayout.Inst.pockerWidth and pockerHeight around the card's appear position. I want that math in one place, so I'll move it into a static helper on ZoneBase that takes a center. GetPockerRect then calls it with GetAppearPosition(), and each zone override calls it too. That avoids copying the half-width and half-height code into three more places.

The collection zone and the single-card cell both stack on their own position, so their rectangle is simply one card centred there. A tableau column is taller. The top edge and the right side come from a card at the zone position. The bottom edge comes from a card at the last card's GetLogicPostion(), and I use the logic position rather than the appear position so that a drag in progress doesn't stretch the zone. When the column is empty, "last" falls back to position, which gives one card's size. This assumes the columns fan straight down with no sideways offset, which probably holds but is worth checking. A test should check an empty column, a column with several cards (bottom edge under the last card, top edge above the zone position), the collection and cell zones matching one card, and that GetPockerRect still returns the same box as before.